The numeric profile node, which records each profiled output's value and overflow count through a call into the profiling DLL, no longer builds against the current compiler and DFIR libraries. Several members it relies on for source-model tracking, runtime flags, decomposition timing, the complex-double type kind, and native-call construction have been renamed or reshaped. Fixed-point numeric profiling must compile again and behave as before. Real and complex outputs of any precision must still reach the native routine as doubles, with the same parameter layout, the same data-set and terminal ids, and correct source attribution.

The node decomposes itself into a frame holding a native method call. It tunnels in the value, the real and imaginary overflow counts and a call-hierarchy input. It feeds DataSetId and TerminalId as Int32 constants into terminals 2 and 3. For complex data it splits the value into real and imaginary parts, and any part that is not double gets a ToDoublePrecisionFloat coercion before reaching terminals 4 and 5. It uses SetSourceModelId, CopySourceModelIdsIfNotAlreadySet, RuntimeBehaviorFlags.Profile, DecomposeStrategy.SemanticAnalysis, ValriTorKind.DoubleComplex, a SourceModelIdSource enum value when wiring, and a factory that takes an array of overloads and a terminal count. The libraries it builds against have moved on, so these names no longer resolve.

Most of the fix is mechanical renaming. SetSourceModelId becomes SetSourceModelIds, CopySourceModelIdsIfNotAlreadySet becomes SetSourceModelIdsIfUnset, and DoubleComplex becomes ComplexDouble. The updated profiling driver already calls SetSourceModelIds on the node and on the call-hierarchy constant, so the node should follow the same style. I also add the Foundation using and an alias for CommonPluginNodeTerminalInfo, pointing at the CommonModel type, so that the name resolves to that type.

Some changes carry meaning. Profile no longer exists as a runtime flag. CausesRuntimeSideEffects is the closest fit, because a node whose only effect is the call into the DLL must not be treated as removable. DecomposeStrategy.SemanticAnalysis becomes AfterSemanticAnalysis. That now places decomposition after the semantic-analysis stage, but the comment above it still says "during", and I need to check that the new timing still sees fully typed terminals, because the method name depends on isComplex and dimension. Reentrant is replaced by NativeMethodThreadingRestriction.Any. I should confirm the profiling DLL tolerates concurrent calls under that setting.

The native-call construction changes shape. AddParameter now takes both an input and an output rule. Every profiling parameter is input-only, so the output rule is NotAllowed, matching how the C-code modeling builds its in-rule and out-rule pair. The factory now takes a single method type. The old count argument of one plus the parameter count and the explicit ResolvedOverload = 0 both go away, and UpdateTerminals still runs afterwards. The risk here is index drift. WireMethodCall hard-codes terminals 2 through 8, and the comments state that the first parameter sits at Terminals[2]. I have to confirm that the new factory still puts the error terminals first and the parameters from index 2 on. Otherwise every wire lands on the wrong terminal without any error.

In InsertDoubleCoercion, the enum-based source argument to WireTogether no longer fits. I pass the coercion primitive's own SourceModelIds instead. Those ids were just set from the diagram through SetSourceModelIdsIfUnset, so the new wire gets the same attribution as the coercion primitive. The alternative is the profile node's SourceModelIds, but the helper only receives a terminal, and using the primitive's ids keeps it self-contained. The edge cases are complex inputs whose precision is not double, which take this path once for each part, and complex-double inputs, which skip it entirely.

A test should decompose the node into a fresh diagram the same way the new create-endpoint decomposition test does, calling DecomposeAsync with a DecompositionTerminalAssociator. It should do this for a real input, a complex-double input and a non-double complex input. It should check that exactly one MethodCall appears and that the Int32 constants for DataSetId and TerminalId are wired to Terminals[2] and [3]. It should also check that coercion primitives appear only in the non-double complex case, one per part, and that the new nodes carry the expected source-model ids.